The torso team color that an avatar falls back to when team colors are off is computed by a method on the appearance object itself. That logic should live with the outfit data, and the player/AI avatar update needs to keep producing the same fallback color.

In UpdateAvatarParts, after playerAvatar.UpdateAvatar finishes, the code picks a color. If Team.WantTeamColors() is true it uses the team's primary color. Otherwise it calls GetTorsoTeamColor on playerAvatar.appearance. That color then goes to AtlasSkinMeshTextures. The torso-color lookup is being moved to a static on AvatarOutfitData that takes the appearance as an argument, probably so the appearance type stays a plain data holder and the outfit rules are kept together. Once the instance method is gone, this call site no longer compiles, so it has to switch to AvatarOutfitData.GetTorsoTeamColor(playerAvatar.appearance).

The team-color branch and the atlasing step stay exactly as they are. Other callers of the old instance method elsewhere in the project probably need the same update, and I still need to search for them. A test should check that, with team colors off, the static returns the same color the old method gave for a sample appearance.